The scripted test harness can already start a game and move through menus, but a test has no way to play a quest level. It cannot walk the knight to a spot, turn toward a zombie or a breakable object, or keep fighting until something happens. Without that, the level jobs cannot be tested: zombies attacking and dying, kill streaks, traps, terrain zones, teleports, and destroying items for quests. I want tests to be able to express "walk there", "strike that", and "fight until this holds or time runs out", and to get back whether the goal was reached.

Right now the Play helper replays command strings through Do, exposes the screen, and tears down the prefs file in Dispose. Anything level-related would have to hand-write axis holds, waits and key presses, and recompute directions from world positions in every test. The new level tests need to drive the knight through a Cemetery scene: kill a zombie to gain experience, step on traps, enter water and gravel, and reach a teleport. Repeating that arithmetic inline would bury what the tests are trying to say.

So I'll add extension methods on Play instead of growing Play itself, keeping it a plain command runner. Knight looks up the object tagged "Player". NearestEnemy filters the "Enemy"-tagged objects down to the live ones. Distance and directions are flattened to the XZ plane so height differences don't count. Everything still goes through Do with the existing words. WalkTo holds Horizontal and Vertical toward the target, waits 0.05 and repeats, for at most 300 steps, and always releases both axes at the end. Strike presses the two axes once so the knight turns, then presses Skill1. Numbers are formatted with the invariant culture, because a comma decimal separator would break the string that gets split and parsed. The Session has to treat "hold" and "release" as returning right away, as "wait" already does, so a hold can share a Do call with the wait that follows it.

Edge cases: NearestEnemy may return null, and FightUntil then just waits 0.6. Its loop counts up in 0.6 steps against the given seconds, so the time budget is approximate and not measured game time. The item version, FightUntilDestroyed, strikes a zombie closer than 1.5 first and then the item, and counts 1.2 per round. WalkTo may stop without arriving once the step cap runs out. The caller has to assert on the position or state afterwards, since WalkTo returns nothing.

Tests should pin down that FightUntil and FightUntilDestroyed return the final state of their condition, that the knight actually reaches the waypoints used for traps, terrain and the teleport, and that experience and ZombieDie show up after fighting.